In the graph canvas items, the axis title text properties (AxisTitleX and AxisTitleY) use a plain text panel editor. The same is true of the string label's caption Text property. In that editor a title or caption can only be typed as a fixed string. Users want these texts to be bindable like other bindable text in the product, so an axis title or label caption can follow data instead of being hard-coded. The switch should apply the same way to every graph type that exposes axis titles and to the string label. Chart titles keep their current editable-text behaviour.

In this file, AxisTitleX and AxisTitleY are declared as ApplicableProperty<WelrevelTextPanel>. The other graph classes show how the properties are built. Each one wraps the label's current text in a new panel, and its apply callback writes only s.Value back to Label.Text. The string label's Text property follows the same pattern with CaptionLabel.TextLabel. Because the property type decides which editor the property grid uses, these titles get the plain text panel and cannot be bound. The need is simply that the type is wrong for what users want.

The smallest change is to retype these properties as ApplicableProperty<WelrevelBindableTextPanel> and construct that type from the same string. I am not adding a separate binding property beside the text. The apply callbacks already read only .Value, so they should work unchanged, provided WelrevelBindableTextPanel exposes a string Value. I still need to confirm that. I am leaving Title as WelrevelEditableText on purpose, because it carries a length limit. Only the doc comment that contrasts it with the axis titles needs updating to name the new type. The declaration in this file has to match its constructor elsewhere. In every graph class, the histogram, and the string label, the declaration and its construction have to change together, or the assignments will not compile.

Anything that refers to these properties by the old generic type still needs a look. That includes serializers, editor templates, converters and tests, and a grep for ApplicableProperty<WelrevelTextPanel> should find them. A test should pin down two things. Each AxisTitleX, AxisTitleY and label Text property is of the bindable type and starts from the model's current text. Applying an edited value writes exactly that string back to Label.Text or TextLabel, including the empty string. The label object itself must stay the same instance.